Tapping an empty build site when no tower button has been chosen currently throws an error, because placement goes ahead without a selected tower. Tapping a site after a tower was already placed builds the same tower again. A tower should only be built when a button has been picked since the last placement. Otherwise the tap should just open that site's own panel.

Right now placeTower only checks that the pointer is not over UI. Then it instantiates towerBtnPressed.TowerObject. The old comment assumes selectedTower ran first, but nothing enforces that. If no button was pressed, towerBtnPressed is null and we hit a null reference. The selection is also never cleared after a build, so every later tap on a free site builds another copy of the last tower. I'll guard on towerBtnPressed being non-null together with the UI check, and set it to null right after placement, next to disableDragSprite. That makes each button press good for one build. I prefer this to keeping the selection around and asking for a cancel step, because the site panel is meant to open when no build is pending.

The panel-opening behavior itself probably sits in code elsewhere that still needs a look. I need to confirm it runs when placement is skipped, and that the drag sprite state stays consistent. Tests should cover three cases. A tap with no selection builds nothing and throws nothing. A second tap after a build builds nothing. A tap right after a button press builds exactly once and marks the site "BuiltSiteFull".